The King War panels carry numeric casts that add noise without changing anything, such as the ore ban wait-hour calculation and the rank and damage display. I want them tidied so the arithmetic reads plainly, while wait-hours, rank icons and damage text stay exactly as they are.

In KingWarWorldPanelLogic the whole hours of the ban wait come from Math.Floor of (float)(GameTime.GetCurServeTime - m_beginWaitingTime), divided by a second (float) cast of Common.UIData.HOUR_SECONDS. Because the numerator is already float, the divisor is promoted anyway. Dropping that cast keeps the float division and the floor as long as HOUR_SECONDS is an integer constant, which it probably is. If it turned out to be a double, the division would run in double precision, so that is worth a quick check. The clamp of negative values to 0 does not change, and the comment's example (3700 seconds is 1 hour) should still hold.

The rank and result panels get the same treatment. The (int) casts on msg.m_ranking and msg.m_damage go, which only compiles if those fields now have types that index the icon array and fit a FormatNum overload. Other files probably carry that type change, and I still need to confirm it. Tests should pin down 3700 seconds giving 1 hour, a negative elapsed time giving 0, rank 1 giving icon index 0, and damage text that matches what it was before.